Every scene builder (Runner, Speed, Zigzag, Twist) keeps its own copy of the code that builds the player. The same goes for the heart, hour-glass and high-score notice. The copies are nearly identical and differ only in which user-control component the player gets. Fold them into one shared way of building these objects, so the scenes stop drifting apart and a fix to the player setup lands everywhere at once.

In the Runner scene, a private Player helper builds an object tagged "Player" at a given position. It has a capsule collider of height 1.6 centred at 0.8, a Rigidbody, an Animator, an AudioSource and ThirdPersonUserControlSpeed, and it then fills ThirdPersonCharacterZigzag. Speed and Zigzag have the same body. Zigzag adds ThirdPersonUserControlZigzag instead, and Twist probably uses ThirdPersonUserControlTwist. The only real difference is the control type, so I'm moving the builder into Kit as Player(parent, controlType, x, y, z). The coordinates are optional, since Speed and Zigzag spawn at the origin. Runner's old helper took a Vector3. I'll split the spawn point into components to fit Kit's existing Obj(name, parent, x, y, z) convention, rather than adding a Vector3 overload for one caller. A generic type parameter would also work, but passing a Type keeps the call sites uniform. I also need to check that Kit.Fill still resolves the character component that the control adds.

Heart, HourGlass and Notice are duplicated the same way in the other scenes. They move to Kit too: HeartAll and HourGlassAll take an optional parent, and Notice returns the prefab. A test should build each scene and confirm two things. First, the live player and PlayerPrefab carry the right control type, tag and collider shape. Second, Runner's player lands on start.spawnPoint.